The combat controller hard-codes the active team size as the literal 3 in many places: creating health bars, capping enemy counts, placing the player and trainer, deciding which enemies start as inactive backups, and the loot check for a free team slot. If the team size ever changes, some of these will be missed and combat will quietly misbehave. All of them should follow the project's single definition of the active team size, with behaviour unchanged today. Vague local names such as pcount, plx and r should also be renamed so the positioning and loot code is easier to read.

Today CombatController repeats the number 3 wherever it means "how many monsters fight at once". It builds three player and three enemy health bars in a loop bounded by 3. It caps the player's active count at 3 before placing the player behind the row and mirroring the trainer's spot. It sets up only the first three enemies, marks enemies at component index 3 or higher inactive as keeper backups, caps new enemy counts at min(3, active team size), and in the loot code only offers the extra-slot reward when the active team has fewer than 3 monsters. Each use means the same thing, but nothing ties them together.

The risk is drift. If the team size is changed in one place and not another, health bars, placement and backup activation disagree, and an out-of-range index or a monster with no health bar is the likely result. I'll point every one of these sites at Constants.ACTIVE_MONSTER_COUNT. Since no other file changes alongside this, I still need to check that the constant exists there, is an int, and is 3, so that nothing behaves differently now.

I could add a private field on CombatController instead, but the same rule probably appears outside combat too, for example wherever the active team is managed, and a file-local field would just move the duplication. A shared constant is the better fit. I'm not making it configurable in the Inspector, because a per-scene value could fall out of sync with the rest of the game.

While I'm here, the names need work. pcount means the player's count in the placement code and in SetupEnemyPosition, but the enemy count in the enemy setup loop, which hides a real difference. I'll use playerMonsterCount where it is derived from the player's active team and enemyCount where it caps the enemy list. The mirrored trainer position uses the player count, and that stays as it is. plx becomes firstMonsterX, and the comment describing it changes to match. In the loot selection, the three separate r locals become roll. The comment about a chance of 0 winning at roll 0, and the comment explaining the component-index check against the team size, need updating so they name the real variable and constant.

On edge cases: Mathf.Min still guards teams smaller than the cap, so a one- or two-monster team keeps its narrower centring. The backup check still uses the component index i rather than the list index, so a skipped familiar still shifts later monsters the same way. The free-slot loot condition keeps its strict less-than comparison. Some comments still say "three" or "at most 3". They stay correct while the constant is 3, though they would be worth rewording later.

A test should fix current behaviour with the constant at 3. Three player and three enemy health bars are created. With three active monsters and MonsterDistance 1.5, the player x is playerPos.x minus 3 times Direction, and the first monster sits at PlayerPos.x plus 1.5 before rounding. An encounter with more than three monster components leaves those from index 3 onward inactive. An active team of two still qualifies for the extra-slot loot, and a team of three does not. Loot selection with a seeded random should pick the same item as it did before the renames.